Loading a query definition from an XML file is incomplete. A Table element loses its database qualifier and its correlation name, and Relationship specifications cannot be read back at all. Any definition saved with those parts fails to come back the same, so XML round-trips break.

Today ReadSpecification turns a Table element into a PnPTableQuerySpecification using only its Name attribute. It accepts Table and EqualJoin and whatever other element names follow in the chain, but not Relationship. The new writer stores Database and Correlation attributes on tables and writes Relationship elements with Types, FirstRole and SecondRole attributes plus two child specifications. As things stand the reader drops or rejects exactly the parts the writer adds. For a table I will use the qualified-name constructor when Database is present, keep the plain-name constructor otherwise, and set CorrelationName only when the attribute exists.

For a relationship I take the element children as the two sides and throw a PnPException when there are not exactly two. Otherwise a lone side would silently become a half-built join. Types goes through the existing Columns helper. The roles go through NullIfEmpty, because the writer omits absent roles and GetAttribute returns an empty string for them. I should check that a Types list written as an empty string comes back as an empty collection, so the "every relationship type" behaviour is kept. A test should save and reload a definition holding a qualified, correlated table inside a relationship and compare every field. It should also check that a relationship with one child fails.